The UI tests buy a planet on the prestige choice screen by calling the screen's buy handler directly. They skip the real button, so they would still pass if that button were broken, hidden or blocked. The test should press the buy button the way a player taps it.

In UITests the prestige choice test sets the slider to index 1 and works out the leftover stars and the relics. It then calls choice.OnBuyBtnClicked() and checks the CurrencyFX wallet label. That direct call jumps over the button, its collider and any blocker screen, so nothing proves a tap actually reaches the handler. The other test files are moving to TapButton with a child name: "BuyButton" on PrestigeChoiceScreen in UpgradesTests and FtueTests, and "PlayButton", "YesButton" and others elsewhere. So here I use scene.TapButton(choice, "BuyButton") and keep to that convention rather than adding a helper of my own.

The risk is timing. If the screen's intro animation or a blocker still covers the button, the tap could fail where the direct call worked. The other tests run frames or wait for blockers to clear before tapping, so this test probably needs a similar wait. The assertions on the relics and the wallet label should stay the same, so they now pin down that a real tap on the buy button runs the purchase.